When a series passed to the trend-line fit contains NaN values (gaps or missing points), the x or y average becomes NaN and the fitted output is broken. Missing values should be ignored, so the averages come only from real data and a usable line is still produced for charts with gaps.

The loop over the N columns tracks min, max and a running sum for x (row 1) and y (row 0). It then divides each sum by N. Min and max already cope with NaN, because every comparison with NaN is false, so a NaN never replaces a bound. The sums do not cope: adding one NaN makes the whole sum NaN, so xAverage or yAverage is NaN whenever any point is missing. Even without that, dividing by N would pull the mean toward zero if gaps were simply skipped.

I keep a separate count for x and for y. I add a value to its sum and bump its count only when it is not NaN, then divide each sum by its own count. The counts must be separate because a column can have a valid x and a NaN y. If a row is entirely NaN, its count stays 0 and the division gives NaN rather than an exception. The comment above the division needs updating to match. Tests should cover a series with a few NaNs and check that the averages equal the mean of the non-NaN values, that NaN in only one row leaves the other row's average unchanged, and that a series with no NaNs gives the same result as before.